Make the schedule file and the Accept button safer. If ScheduleMaker.xml cannot be read whole, for example because two schedules share a name, the program says nothing, loads only part of it, and overwrites the file with that part on exit. That loses the user's schedules. A file it cannot read should be reported and left untouched, and the list should show only schedules that really loaded. A missing file should still just mean an empty list. Users without rights to the machine registry key should not hit an error. Accept should refuse an empty schedule name.

Right now the XML loader wraps everything in a bare catch that just returns. When objScheduleColl.Add throws on a duplicate name, the loader stops without a word. The schedules before that point stay loaded, and the name that failed is already in lstSchedules, because lstSchedules.Items.Add runs before the collection add. Dispose then calls SaveRegSettings and SaveXmlIni every time, so the partial list overwrites ScheduleMaker.xml. The bare catch is the real cause. It treats a corrupt file the same as a missing one.

I'll separate the two cases. FileNotFoundException keeps today's quiet return, so a first run still starts with an empty list. Any other failure closes the reader, sets a flag recording that the read failed, and rethrows. Dispose skips SaveXmlIni when that flag is set, but it still saves the registry settings. I could catch the error and show a message inside the loader instead. The comment says reporting belongs to Schedule_Load, though, and rethrowing keeps the loader free of UI. I still need to check that Schedule_Load really catches this and shows a message box rather than letting it escape. I'm also moving lstSchedules.Items.Add after the collection add, so the list only shows names the collection accepted. After the duplicate in the test file, the list should hold "Alpha" once and not show "Zeta". The rethrow skips the sorting that follows the read, which is fine for a list left in that state.

The registry helpers call Registry.LocalMachine.OpenSubKey("Software"). On a restricted account that can throw SecurityException instead of returning null. On read I'll catch it, fall back to m_szProgPath as the data path, and return false. On write I'll return false and leave the data folder unsaved. The callers already handle false, so this probably needs nothing further, but I'll check them.

The Accept handler checks for a taken name, an empty phone and no day, but not an empty name. I'll add that check before the phone check. It will use the caption "Schedule Name" and the same wording style as the phone message. The tests should pin down three things. Clearing txtName and pressing Accept gives a "Schedule Name" error. Opening a file with a duplicate name shows a message and lists only "Alpha". Pressing btnExit then leaves the file byte-for-byte as it was.